Images are classified by several overlapping enums, so the same kinds of picture are named differently in different places. The image queries for submitted project and subproject pictures, and for pictures embedded in forms, should use the single shared picture classification, so there is one source of truth.

Right now GetSubmittedImagesByFilter builds its SQL by casting ImageType.SubmittedPictures and ImageType.SubmittedSnapchat to int and matching them against the PictureType column. The form loop fetches embedded pictures with GetImagesByPrimaryId using ImageType.EmbeddedInForm. The rest of the codebase is moving to shared enums. Form controls now use Shared.PictureType. Project checks move to ProjectBaseType, and control status moves to ControlStatusType. Keeping ImageType here would leave this service on an enum that is on its way out. I'll map submitted pictures to PictureType.Project, submitted snapchat to PictureType.SubProject, and embedded-in-form to PictureType.Form.

The query text and method signatures otherwise stay the same. The column still holds plain ints, so the risk is silent: if the new members' integer values differ from the old ImageType ones, rows already stored locally stop matching. That needs checking, and a migration may be needed. A test should pin these cases. Images saved with the old numbers for project, subproject and form pictures should still come back from GetSubmittedImagesByFilter and GetImagesByPrimaryId. Other picture types should still be excluded from the submitted query. Every remaining ImageType reference also needs to be found and moved over.